The hall shop and update jobs stop too early. A purchase only ends in the generic success popup, so the result code the server returns and the item release that follows are never shown. The update job gives up when patch4.zip fails to download. Both flows should run to their real end, and the tests should check that.

Right now the shop test in HallShopJobTests passes as soon as "恭喜您，购买成功！" appears next to the main=200 assistant=511 traffic. That popup says nothing about which result the server sent, and it never proves that the released-item message was handled. I want the test to require the result line "购买结果：2" and also "道具已解除：18". The main=200 assistant=511 check stays as it is. Then a run that only reaches the popup, or only sends the request, no longer counts as a pass.

The update test expects "patch4.zip下载时发生错误", so today the job ends in that download error. Asserting on the error would lock the failure in place. I would rather assert on "UpdateVer3", which shows the update really went on past the patch. It still has to fetch check.xml?YBMJ= first, so that check stays.

The client handlers, and probably the hall-shop.txt and hall-update.txt player scripts, need a look so these lines are actually produced.